In the parameter editor form, the code that switches the field editors between editable and read-only uses a local variable and a parameter both called "enabled", though each actually holds the read-only flag. A comment is needed just to warn readers of the mismatch, and it invites mistakes whenever someone touches these methods. The naming should say what the value means, so the structure-lock and read-only logic reads correctly at a glance. Behaviour must not change at all.

In SetAllowModifyStructure, the form negates allowModifyStructure into a local named "enabled" and assigns it to ReadOnly on nameEdit, descriptionEdit, idEdit, gidEdit, dataTypeEdit and helpEdit. It then passes the un-negated allowModifyStructure to minMaxValueListChooser.AllowModifyStructure. SetReadOnly takes a parameter also called "enabled" and copies it straight into the same ReadOnly properties and into minMaxValueListChooser.ReadOnly. Because the value actually means "read-only", the name reads as the opposite of its meaning. The comment above the local only exists to explain that inversion.

I'm renaming the local and the parameter to readOnly and dropping the comment, since the name now carries that meaning. I considered flipping the boolean so "enabled" would be accurate. I'm not doing that: it would mean negating at every assignment, and for SetReadOnly it would force a change at every call site. A plain rename keeps each assignment identical in value. The negation stays exactly where it is, and minMaxValueListChooser.AllowModifyStructure still receives the original flag rather than the negated one. Callers of SetReadOnly pass the argument positionally, probably, so they should not need to change, but I'll check for any named-argument uses of "enabled". The companion chooser control has the same pattern with a variable called "val" in its own structure method, and I'm renaming that to readOnly too for consistency.

Since nothing observable changes, a test only needs to show that the mapping holds. Calling the structure setter with false should leave all six editors read-only, and with true should leave them editable, while the chooser receives the flag unnegated. SetReadOnly(true) should make every editor and the chooser read-only.